The change log tests leave two behaviours unchecked. First, when an element label contains characters such as square brackets or an asterisk (for example "MH[2]*"), typing part of it with an opening bracket into the element filter's search box should find that label as ordinary text. Selecting it should then narrow the log to that element's rows. Second, when a user tries to switch change tracking off and answers Cancel to the confirmation question, tracking must stay on and the action must report that it did not complete. Both need tests to hold them in place.

The fixture's question handler, YesHandler, always returns MessageHandlerResult.Yes from ShowQuestion and records the question text. That covers the confirmation paths the existing tests use. It gives me no way to simulate a user who backs out, so a test for the Cancel path cannot be written today. The smallest fix is a public Answer field on the handler that defaults to Yes, with ShowQuestion returning it. Existing tests that construct YesHandler without setting anything keep getting Yes. The new test sets Answer to Cancel.

For the cancel test, I turn tracking on with a plain TrackChangesAction, then run a second TrackChangesAction with the handler answering Cancel. I expect Execute to return false and Model.ChangeTrackingEnabled to still be true. Both checks matter. The return value tells the caller nothing happened, and the model flag shows the cancel did not half-apply the switch-off.

The bracket case needs a real round trip through the UI. I add two manholes through the ManholeElementManager and label them "MH-1" and "MH[2]*". I open the change log with OpenChangeLogAction, click the filter button and tick the Element filter in the filter list. I then wait with Pump until the unique-values list in changeLogElementFilterUserControl holds at least two rows, because the list fills asynchronously and asserting early would race. I suspect the search box builds some kind of pattern from the typed text. If so, a lone "[" could be treated as the start of a character class, and "*" as a wildcard, so an unmatched bracket might throw or match the wrong rows. I have not confirmed how the search is implemented; that still needs a look. Either way, the test should pin the observable result: typing "[2" leaves exactly one visible label, "MH[2]*", and hides "MH-1".

Beyond the search box, the chosen value has to survive being turned into the actual log filter. So I check "MH[2]*" with the existing CheckFilterValue helper, click buttonApplyFilter, and assert that the distinct element ids in the change log table model are just mh2. If the apply step escaped values differently from the search step, this is where it would show up. I deliberately include both a bracket and an asterisk in one label so that a single test covers both characters.

The search text "[2" is chosen as an unbalanced opening bracket, which is the input most likely to break a pattern-based search. Comparing the full list of row labels, rather than just checking that "MH[2]*" is present, also catches a search that matches too much. I leave the existing password-lock test and the rest of the fixture untouched apart from the handler's new field.